LocalRandom keeps returning the same value when it is called several times in one frame or within the same millisecond, because each call reseeds from game time. It should give properly varied, independent values on every call, apart from the CurrentSeed-based deterministic generator.

Right now LocalRandom builds a fresh System.Random on every call and seeds it with Mathf.RoundToInt(Time.time * 1000). Time.time does not advance within a frame, so every call in the same frame gets the same seed and returns the same first Next value for a given range. Calls in different frames that round to the same millisecond also collide. The output is also tied to game time, which is not what a "local", non-deterministic random is meant to be.

I'll keep one static readonly System.Random, created once with its default seed, and have LocalRandom draw from it, which gives a proper sequence. I won't try mixing extra entropy into a per-call seed. That only narrows collisions instead of removing them, and it still allocates on every call. The deterministic CurrentSeed path has to stay as it is. System.Random is not thread-safe, so if LocalRandom is ever called off the main thread it needs a look. A test should call it many times in one frame and check the results differ and stay within [iFrom, iTo).